The grouping key class used to deduplicate alerts in the report is called just `k`, which tells a reader nothing and is hard to search for. It should have a descriptive name that says it is a grouping key. Report output must stay the same.

Right now the alert section of the report builder groups `GET_AlertList(fd_Cluster)` by a `k<Guid, Alert, string>` built from the station id (or Guid.Empty when there is no station), the alert TYPE and the detail. It then prints the first alert of each group. `k` derives from System.Tuple, so equality and hashing come from the tuple. The only problem is the name. Its doc comment already says "Grouping key of three values", so I'm renaming the class to `GroupKey` and updating its constructor to match. I'm keeping the class rather than switching to an anonymous type or a ValueTuple. That keeps the behaviour exactly the same and keeps the change a pure rename.

The same naming cleanup covers other cryptic locals elsewhere: `NEws` becomes `reportTarget`, and `wild_cap` becomes `openPipes` or `emptyTees`. Any other uses of `k<...>` in the project still need a search so nothing fails to compile. A test should check that alerts sharing the same station, type and detail still collapse to one entry, and that alerts without a station group under the empty Guid.